The gold-change notification on DMGameManager is named GoldDidChangedNotification, which is ungrammatical and out of step with the "DidChange" wording used for notifications elsewhere. Please rename it to GoldDidChangeNotification everywhere it is referenced. Subscribers should behave exactly as they do now.

DMCard subscribes updateCard to DMGameManager.GoldDidChangedNotification in two places during registration and removes it in two matching places during teardown. The existing comments call out that the double registration can make a gold change call Refresh more than once, and that removal mirrors registration one for one. I am doing a pure rename, so I keep both registrations and both removals. They switch to the corrected constant name and nothing else in their behaviour changes. Collapsing the duplicate is a separate decision and does not belong in a naming cleanup.

The constant itself is declared on DMGameManager. Every poster and every other observer has to move to the new name at the same time, or the build breaks. I still need to search the project for remaining uses of the old name. That search should also cover any string literal if the constant's value is itself the identifier text. If the string value changes, anything that matches on the raw string has to change with it. A quick check should confirm that a gold change still triggers updateCard on cards and that disabling a card still unregisters it cleanly.